In the Jump behaviour, the AlignToVector and Straighten helpers ignore the force value callers pass in and always use the player's global force. Any scaling callers apply has no effect, so jump posture corrections can't be tuned per body part. Callers' values should be honored.

Right now AlignToVector and Straighten both take an applyedForce parameter but multiply by player.applyedForce instead. The parameter shadows the field in name only; the body never reads it. So every caller that passes a scaled value, probably something like a fraction of the player force for a weaker limb correction, gets the full global force. The fix is simply to use the parameter. I don't want to drop the parameter and keep the field, because the signature and callers already express per-call intent, and honoring it is what the existing code implies. Movement has identical copies of these helpers with the same bug, so I'll fix them there too in the same way.

An edge to note: callers that already pass player.applyedForce unchanged will behave exactly as before. Only scaled callers change, and their effective impulses will differ, so jump feel may shift and might need retuning. A test should check that the impulse applied scales with the argument, not with player.applyedForce.